When formatting SQL that has parse errors, the warning dialog tells the user to press Cancel to ignore the errors and format anyway. The dialog offers only Yes and No, so that choice does not exist and the document can never be formatted while errors are reported. The wanted outcome is a working Cancel option that formats despite the errors, while Yes and No keep their current behaviour.

Right now the method runs the text through `f`, which returns the formatted text and a list of `parseErrors`. If that list is non-empty, it collects each error's line, column and message into one string and shows a `MessageBox` with `MessageBoxButtons.YesNo`. Yes moves the caret to the first error with `MoveToLineAndOffset`, and No does nothing. Either way it then returns false, so the replacement and undo handling further down are never reached. The message ends with "Cancel to ignore them and modify your code anyway.", which promises a button the dialog does not have.

The fix is to switch to `YesNoCancel` and return false only when the result is not `DialogResult.Cancel`. A Cancel result then falls through to the existing path that closes any open undo context and replaces the text with the formatted output. I am choosing this over rewording the message to drop the Cancel hint, because formatting despite errors is clearly what the text intends.

One edge case: closing the dialog with Escape or the close box now yields Cancel, so that would also format. This probably deserves a look. I also need to update the comment above the block so it describes the new behaviour. A test should check three things: Yes moves the caret and leaves the text unchanged, No leaves both unchanged, and Cancel replaces the text with the formatted result.